On non-Android platforms such as iPhone, AdvertisementHandler breaks during setup. It always tries to reach the Android activity class to register its callback, and that Java class does not exist there. Ad setup should work on every platform, so that ads still load off Android.

At startup AdvertisementHandler subscribes to connection drops and creates an AndroidActivityCallbackHandler. It then builds an AndroidJavaClass for com.ralvenor.bomberz.CustomUnityPlayerActivity and calls setCallback on it without any condition. That callback exists only so the Android activity can ask whether to pause while an ad is on screen. On other platforms there is no Java class to reach, so the call probably fails. Setup then stops before handlePropertyChanged runs for KEY_PURCHASES, and shouldShowAds is never brought in line with the stored purchases.

My fix is to wrap only the Java interop in a check on Application.platform == RuntimePlatform.Android. Creating the callback handler and running the purchase sync stay unconditional. A compile-time platform directive is the other option, but the tests pick the platform per harness at runtime, so a runtime check is easier to exercise. A test should build a harness on RuntimePlatform.IPhonePlayer and assert that "ad loaded" is still logged.